When payslips are shown for a month that has already been generated (no department chosen), the loop still works out every employee's heads from the salary-head rows. It builds a table, computes percent heads against BASIC and fills it, and only afterwards throws it all away for the stored payslip. This wastes work, and it mixes the calculation in with the rendering, which makes the loop hard to read. The calculation should run only when a payslip is actually being generated. Output and saving behaviour should stay exactly as they are.

Today, for each employee row in the first table, the loop selects that employee's rows from the second table and picks out the BASIC row. It then builds a four-column DataTable of HeadId, HeadName, HeadType and Amount. Percent-type heads ("P") become the rounded percentage of BASIC, and zero amounts are skipped. Only after all that does it check `deptName == ""` and, if so, replace `heads` with `dal.GetPayslip`. So in view-only mode the computed table is always discarded. `Convert.ToInt32(dr["EmployeeId"])` is also evaluated in two places.

The cause is plain ordering: the computation is unconditional and the override comes after it. I want a single choice between the two sources. When `deptName` is empty, fetch the stored payslip. Otherwise compute heads from the selected salary rows. Pulling the computation into a small static helper that takes the `DataRow[]` and returns the table keeps the loop body short and makes the rule, percent of BASIC with zero heads left out, stand on its own with a doc comment. I could keep everything inline inside an if/else. But the loop already carries the rendering, and a helper keeps it readable. I'll also read the employee id once into a local and reuse it for the Select filter, `GetPayslip` and `SavePayslip`.

Behaviour must not shift. In view mode the old code also ran `ds.Tables[1].Select(...)` and the BASIC lookup. Skipping them now changes nothing visible, as long as nothing relied on side effects, and Select and LINQ have none. One subtle point: before, `Convert.ToDouble` on a bad Amount or Percent value could throw even in view mode. That probably never mattered, but it no longer happens there. The Select filter string now uses the int rather than the raw cell value. For integer ids that gives the same text.

In generate mode the helper has to reproduce the exact columns and types, since `SavePayslip` and the later `heads.Select("HeadType='E'")`/`'D'` depend on them. The BASIC-missing case still yields 0 for percent heads, which then drop out as zero. The `heads.Rows.Count == 0` skip and the save-error early return stay where they are.

A test should pin down a few cases. Generate mode with a BASIC row, one percent head and one fixed head should give the rounded percentage and the fixed amount. A head of zero should be excluded. An employee without BASIC should lose percent heads. In view mode, the returned heads should come only from `GetPayslip`, with the same rendered HTML and the same "no payslip" message when the count is zero.